Friends can send lives through the social inbox, but accepting a gift of lives does nothing to the player's count. Today lives only come back one at a time on the lives clock, up to the maximum. When a player accepts a row of gifts in the inbox, they should get one life for each gift in that row. This matters because friends' gifts are a main way to keep playing after losing levels, and a gift that gives nothing looks broken.

The persistence manager owns the lives. It listens for AuthEvent and LevelEvent in its setup. A lost level calls SetLives with the current count minus one, and the lives clock gives one back every LIFE_MINUTES. Nothing else raises the count. The mail manager now takes accepted mail off the server and then gives a life per gift. It groups up to MAX_GROUPING gifts of one request type into a single row. So when a row of gifts is accepted, the lives holder has to hear about it and add one life per message in the row.

The mail manager could set the lives directly, but the persistence manager is the one that owns PlayerLives and the clock. It already reacts to LevelEvent, so I add a listener for MailEvent next to the other AddListener calls. On SocialLivesConsumed it calls SetLives with the current count plus msg.MessageIds.Count. I am assuming the mail manager raises that event type after the server accepts a Send row, with MessageIds set to that row's ids. I still need to check that it does this, and only for gifts, not for asks or club invites. Going through SetLives probably keeps the cap and the clock handling in one place. I still need to check how SetLives treats a count above the maximum, and whether gifts should be clamped or allowed to go past it. I also update the class summary to say that a friend's gift brings a life back.

A test should start with a known number of lives, have two friends each send a life, and accept the grouped row. It should then assert that lives rose by exactly two, and that answering an ask leaves the player's own lives unchanged.